In the user management security screen, changing settings for the selected items with the change-settings dialog, or ticking or unticking a single security item, leaves the form thinking nothing has changed. The edits can then be lost without any prompt to save. Also, after the last group is deleted, the group and settings buttons stay enabled even though no group exists. Both should behave sensibly.

The form keeps a dirty flag, m_bIsDirty, which probably drives save prompts or save state. Two paths that really change security settings never set it. One is the bulk-edit path, which applies frmChangeSettings.Value to every selected item in lvSecurity. The other is the per-item check handler, which sets SubItems[2] to "1" or "N/A" and then updates m_SecuritySettingsList. I'll set the flag right after BeginUpdate in the bulk path and right after the subitem text update in the check handler. I'll also read strValue inside the loop instead of before it. The value should be the same either way, so that move is cosmetic. Whether the flag ought to be set in the bulk path even when nothing is selected is open; setting it unconditionally is simpler. Other places that probably write m_bIsDirty still need a look.

When deleting a group empties cbochooseGroup, nothing re-selects an item, so nothing disables the controls. I'll add an else branch that disables cmdEditGroup, cmdAddSettings, cmdSaveSettings, cmdCancel, cmdDeleteGroup, cmdDeleteSettings and btnShowUsersInGroup. Where these controls get re-enabled, for example when a group is added, still needs checking. Tests should cover the dirty flag after each edit path and the button states after deleting the only group.